The login flow and simulator are missing three things. The login screen cannot be passed with a fingerprint, only with the accept button. The keyboard keeps its driving layout while the user types a name, and nothing brings it back to driving once the user reaches the free practice menu. The simulator's state machine never says whether a head tracker is ready. A fingerprint read should log the user in and keep its scans where the product's logic can reach them. A failed read should return to the login screen. The keyboard should type on the login screen and drive again afterwards, and the simulator should report head tracker readiness. Each of these needs tests that drive the real menus.

Today the login FSM goes straight from "Login" to "FreePractice" on Accept, or back on Back. Nothing else happens there. No state touches the keyboard layout, and nothing in the flow reads a fingerprint. The simulator FSM's "Idle" state does nothing except wait for gPIError. The Rewired input data probably has no per-mode keyboard layouts yet, so there is nothing to switch to. The engine-side pieces also need to exist: an input map service that enables a keyboard layout by name, a fingerprint service that base64-encodes the WSQ, FIR and JPG scans, and a head tracking service. The Rewired data needs a Default-category keyboard map for each KeyboarMode, with Driving enabled at start.

I'm wiring these through the existing PlayMaker actions rather than through C# calls from the screens. That keeps the flow readable in one place, the FSM factory. Login gets a typing-mode action, FreePractice gets a driving-mode action, and a new ReadFingerprint state sits between them. The fingerprint strings go into named FsmStrings, so other actions can use them. "Accept" from that state goes to FreePractice, and "Error" goes back to Login. Sending a failed read back to Login means the user can simply try again; it should not get stuck. Idle gets a HeadTrackingAction that writes EnableHT. The program gains --headtracker and --finger switches for manual runs against the fake devices.

In this test file I'll add a small generic helper. It finds a state by name in a freshly created FSM and returns its single action of a type. How CreateLoginFsm hands back something whose action values reflect the running machine still needs a look. The tests assume the factory returns the live FSM, or one that shares the named variables. The fingerprint test first clicks the button with no finger set and checks that the state is back on "Login". It then sets FingerprintReader.Finger to "ana", clicks again, waits for FreePracticeMenu, and decodes the three base64 values to "WSQ:ana", "FIR:ana" and "JPG:ana". Those values are what the fake reader presumably returns.

The keyboard test reads which enabled Default keyboard map is active for the player, by layoutName. The expected sequence is Driving at the start, Typing once Login is reached, and Driving again at FreePracticeMenu. The head tracker theory sets Connected both ways before StartMenu, runs a couple of frames, and checks that EnableHT matches. Because the theory sets a static flag, other tests probably rely on it being reset between tests. That is worth confirming in the test base.